Two control valves with the same controller and station number both give their junction the same ID (for example A1). EPANET then rejects the input file with error 215 and the mainline analysis returns no results. The second valve's junction should get a distinct ID so the model still solves. Two related problems should also be fixed. The pipe-sizing loop should stop when a solve fails or the input file cannot be saved, rather than resizing on stale velocities. Link healing should keep valve positions as nodes even when the points do not match exactly.

In the naming pass, the `named` list is created inside the `foreach` over `RCVs`, so it is empty for every valve. The `named.Contains(cvName) == false` guard is therefore always true, and two valves that build the same `cvName` both name their junction A1. Moving the list above the loop lets every valve see the names already given. I also drop the `Contains` test from the outer condition. If I left it in, a duplicate would be skipped entirely, and its junction would be left with some default ID instead of a distinct one. I still need to check that the inner node loop steps a taken name, for example to A1a, and records each name it hands out in `named`. The length-greater-than-one rule stays as it is.

For the solver, `RunEPANETSolver` never resets `IsSolved`, and it ignores the result of `SaveInputFile`. I will clear `IsSolved` on entry and return early if the input file cannot be written; `SaveInputFile` probably needs to report success as a bool. The velocity-sizing loop then starts with `QuittingTime` set to `!IsSolved` and also quits after any later run that fails. Without this it keeps upsizing pipes against velocities from a failed or earlier run. The empty-list `Concat` guard on `Max` stays.

In healing, `connectionNodesPoints.Contains` compares points exactly, so a valve that sits a hair off the link end lets the link get merged and the valve node disappears. Every other part of healing uses `fuzz`, so I will match with `DistanceTo < fuzz` as well.

The existing test that expects error 215 has to be rewritten. With two valves numbered alike, the solve should report no EPANET error, and the .inp file should contain exactly one A1 line and exactly one A1a line.